Every API call in the view models passes the language as a bare number: 1 when the stored "Language" preference equals "en-US", and 2 for anything else, including the "en-MX" default. Nothing in the code says what 1 or 2 mean, so a reader has to guess that they stand for English and Spanish. The calls should name the language they send, using the project's language enumeration, so that the intent is readable and every call site stays consistent with that enumeration. The values sent to the server must stay exactly the same.

In this view model, four service calls take a language code as their last argument: UserApiService.GetPhoneRequirements, ConfigurationApiService.GetStates, ConfigurationApiService.GetCities and RecipientsApiService.UpdateRecipientNickName. Each one builds the code inline from Preferences.Get("Language", "en-MX"). An exact match with "en-US" gives 1, and any other value gives 2. That includes the "en-MX" default, any other stored culture, and a missing preference. The same expression is copied into the other recipient, detail, naming and payment view models, and one of those files has a comment that explains the 1/2 rule. That comment is the only place the meaning of the numbers is written down.

What needs fixing is readability. The literals 1 and 2 are magic numbers, and they mirror the values of an enumeration the project already seems to have, Enums.LanguagesEnum, with English and Spanish members. I plan to replace 1 with (int)Enums.LanguagesEnum.English and 2 with (int)Enums.LanguagesEnum.Spanish in each ternary, so the call sites say which language they send. The service signatures probably take an int, which is why I cast instead of passing the enum straight through. Changing those signatures would spread across every service and its callers, and that is a bigger change than this task needs.

I could also pull the whole ternary into a shared helper, since the expression is repeated many times. That would cut the duplication, but it is a separate refactor. It would also add a new member that every file depends on. For now I keep the change mechanical: the same condition, the same default of "en-MX", and only the literals swapped for named values. The edge cases remain what they are today. Only the exact string "en-US" maps to English, and everything else maps to Spanish. I am not changing that mapping here.

The one real risk is the numeric values. The swap only keeps behaviour if LanguagesEnum.English is 1 and LanguagesEnum.Spanish is 2. I still need to open the enum declaration and check it, whether the values are set explicitly or come from implicit ordering. If English were 0 under default numbering, every request would quietly change. The same replacement has to reach every call site that uses this pattern, across all the view models that call the recipient, configuration, user, payment and sender services, so that no bare 1 or 2 is left. The explanatory comment in the recipient-update view model can stay; it still describes the rule correctly.

A test should pin down the mapping itself. A "Language" preference of "en-US" should produce 1, while "en-MX", an unset preference and any other value should produce 2. A small assertion that (int)Enums.LanguagesEnum.English == 1 and (int)Enums.LanguagesEnum.Spanish == 2 would also guard against someone later reordering the enum and breaking the server contract.